In the PowerPoint add-in class, the CLSID is written twice: once in the Guid attribute and again in a constant that the registration code reads. Only a comment keeps the two equal. If one is edited and the other is not, the registered CLSID no longer matches the COM class. Each CLSID should be written in one place only.

Today PowerPointConnect carries the literal "6DF06302-0DD1-484C-982F-2FECDAAEF5EE" in its [Guid] attribute. It also carries the same string in the public const ClsId, which the registration code reads. The doc comment on ClsId only asks that the two stay equal, and nothing enforces that. A const string is a compile-time constant, so it can be passed straight into the attribute as Guid(ClsId). That leaves one source of truth, and the compiler keeps the attribute and the registration in step. I'd rather do this than add a runtime check comparing the attribute to the constant, because a mismatch then simply cannot be written.

The doc comment has to be reworded so it says both the attribute and the registration read the constant. The Word Connect class and SidePane get the same treatment: Guid(ClsId) in both. The CreateCTP calls in the other hosts pass SidePane.ProgIdName and Core.Brand instead of literals, and the "Xato.uz" captions in Core and ProgressForm become Core.Brand. Those members probably already exist or are added alongside; that still needs a look. A test should check that the GuidAttribute value on PowerPointConnect equals PowerPointConnect.ClsId, and the same for Connect and SidePane.